On the big map, the city panel's buttons do nothing useful. Tapping "city war", "go to city" or "enter city" raises events that nothing reacts to. The city-war view doesn't open, the map doesn't travel to the city, and the inner city view doesn't appear. Each button should trigger the same handling the rest of the city module already uses for these actions.

In CityPanelControl, the three handlers broadcast CitySystemModuleEvent.ON_BEGIN_CITY_WAR, ON_GO_TO_CITY and ON_ENTER_CITY. The payloads are the citySystemItemVo or, for go-to, its Id as an int. Messenger dispatches by the enum's string name, so a broadcast only reaches listeners registered under exactly that name. These names don't match what the scene code listens for. SceneCityPanel, for example, removes an int listener on GOTO_CITY for OnGotoCity. So I'll switch the broadcasts to OPEN_CITY_WAR, GOTO_CITY and CITY_INNER_OPEN, keeping the payload types unchanged.

The alternative would be to add extra listeners under the old names, but that leaves two names for one action. Aligning the senders follows what the sibling files are doing to their own broadcasts. The level check and the "bm_switch_drag_big_map" broadcast before go-to stay as they are. I still need to confirm that listeners for OPEN_CITY_WAR and CITY_INNER_OPEN take a CitySystemItemVo, and that the GOTO_CITY listener takes an int; otherwise Messenger may throw a signature mismatch. A test should press each button and check that the matching handler runs with that city.